For non-TFT70P resolutions, the working mode picked in the main options is not kept in the saved project. Reopening the project loses it. Saving and reloading a project should bring back the same working mode, so users don't have to reset it each time.

Right now the non-temporary save path calls m_Mode.Save and then m_MainOptions.Save. Loading mirrors that with m_Mode.Load and then m_MainOptions.Load. m_Mode has a WorkingMode43 field, but the working mode chosen in the UI lives in m_MainOptions.WorkingMode, and nothing copies one into the other. So for the smaller resolutions the mode that goes to disk is probably stale, and what comes back on load never reaches the options. I'll sync them at the edges. Before m_Mode.Save I copy m_MainOptions.WorkingMode into WorkingMode43. After both loads I copy WorkingMode43 back into m_MainOptions.WorkingMode. The copy-back has to come after m_MainOptions.Load, or the options' own load may overwrite it.

Both steps need null checks on m_Mode and m_MainOptions. I'm restricting this to Resolution != "TFT70P" because that 7-inch mode presumably keeps its working mode elsewhere, but I still need to confirm that. I'm leaving temp-file saves untouched. A test should pin down that a project saved with a chosen working mode at a non-TFT70P resolution reloads with the same mode, and that TFT70P projects behave as before.